Two problems with saved games and offline earnings. An old-format save in data.uni, written when there were fewer auto-clickers, should still load and be migrated to data1.uni. The player should keep their points, levels, fairy floss and volume, and be credited for the time they were away. Today that load is not reliable. Separately, offline earnings for a high-level auto-clicker over a long absence come out wrong, because the amount overflows. Both matter for returning players, who should neither lose progress nor see a nonsense rainbow count in the welcome-back summary.

When `DataController` restores a save, its loop runs over `UnicatController.main.autoClickers.Length` and indexes the save's arrays, such as `playersAutoClickerLevel`, with the same counter. A save from an older version has fewer entries, so the loop runs past the end of those arrays. The existing migration test hides this because it builds the old save with six entries, which matches the current count. Its date is `DateTime.Now`, so it never checks that offline earnings are credited on load. In `UnicatController`, offline earnings multiply `getCurrentLevel()`, `boostFactor` and `times` in int and only then cast to uint. The comment there already admits that large level-times-seconds values overflow.

For loading, I'll bound the loop by the smaller of the two lengths. Auto-clickers the save knows nothing about then keep their defaults. The load's catch block currently only logs the error. I'll have it close the file, delete it and continue, so a broken save doesn't get stuck. For earnings, widening to uint is not enough: the figure I want to pin is 64,791,863,880, which is above the uint range. So I'll compute the product as a long and build the `ScalableInt` from base-10000 chunks: the low four digits, the next four, and the rest. Then I'll call `TestToTruncate` before adding it to the sum. That way I can keep the existing uint-list constructor and don't need a wider numeric type in `ScalableInt`. The top chunk is still cast to uint, so a truly enormous product could still overflow. For realistic levels and absences of days, the long product fits comfortably.

In `RuleTests`, the old-format test should use five auto-clicker entries. I'll date the save 9.6 seconds in the past and set `fairyFlossRespawnTime` to 15, so no new floss is granted. It should then assert that the file is renamed, that level 2 and price 600 survive, and that the fairy floss count stays at 1. Total collected should read 920 and current points 720. That is probably level 2 earning for roughly ten seconds. Volume and the first-session flag should also still be checked.

For the overflow, the offline-earnings test will put `autoClickers[5]` at level 300 and generate earnings for a five-day absence. It will then check that the pending info entry reads "64,791,863,880 rainbows". This should also show that the sixth auto-clicker, which old saves lack, behaves normally.